In the variable editor, a row that is added with the toolbar's add-row button and then given a name is lost when the editor is closed with Done. The new variable should be saved to the project's variable store, the same way a deletion is kept.

In the editor, _tsAddRowButton_Click appends a new MpsVariable at the end of the grid and opens its name cell for editing right away. Unlike the delete path, it never marks the editor as edited. The doc comment says only that rows are appended at the end and opened for name editing at once. Closing with _doneButton probably writes back to the variable store only when that edited flag is set. A session whose only change is a new row then looks unchanged, and the row is dropped. The simplest fix is to call SetDidEdit(true) in the add handler, so adding matches deleting. Relying on cell-edit events to raise the flag is worse, since an added row that gets no further cell change would still be missed.

The test should open a VariableEditor on an empty root store and click the add button. It then starts an edit, types "lives" into the editing control, and clicks Done. After the editor is disposed, the store's names must be exactly "lives". One thing still needs a look: whether an added row that is left unnamed then gets saved as a blank variable.